Alerts from the alert service are filed under a message type that does not match what the rest of the kiosk uses for equipment problems. Device, credit handler, temperature, session and pending-offline-transaction alerts are written with one type name, while the middleware selects alert messages by a different one. The result is that these alerts can be missed by anything that reads messages by type. Every alert this service records should be filed under the shared equipment-alert message type, with subjects and bodies left exactly as they are today.

Today every path in this service ends in a call to MessageExtension.CreateNew with MessageTypes.Alert as the type. That covers the public method, which passes string.Empty as the second argument, and all the event handlers, which pass null. The subject is either fixed per event ("DeviceAlert", "TransactionFailure", "TransactionReversed", "AuthorizationFailure", "TemperatureThreshold", "TemperatureLockout", "SessionTimeout", "PendingOfflineTransactions") or taken from the event's Subject. The body is the event payload, or an empty string for the session timeout.

The problem is naming drift in the message-type enum. Different callers use Alert, Alerts and warning for what is really one category, and the middleware builds its list of types to collect from a name that is not the one this service writes. The message library is also being consolidated under Kiosk.Database, and its enum has an EQUIPMENTALERT member meant for this category. Login failures in the UI are moving to it, and so is the middleware's type list. If this service kept writing Alert, its records would probably stop matching the middleware filter, or the code would no longer compile if the old member goes away.

I could add aliases to the enum so that Alert and Alerts map to the same value. But that keeps several spellings for one concept and hides the mismatch instead of removing it. Changing each call site to EQUIPMENTALERT is mechanical. It makes one name the only one, and it leaves the middleware filter and the writers in step.

The edge cases are about keeping everything else exactly the same. The public method must still pass string.Empty as its second argument, and the handlers must still pass null. The code comments call this difference out, so downstream code may depend on it. Subjects must stay identical, because the comments note that credit handler client failures share "DeviceAlert", so anything that groups alerts by subject groups them with it. Bodies must pass through unchanged, whether null or empty. Session timeout must keep "" and never null. Exceptions from CreateNew still propagate to the service that raised the event, and this change does nothing to alter that.

Beyond the type argument, this file's using directive probably needs to point at Kiosk.Database instead of DatabaseService, the same as in the UI view models. That still needs a look here. I should also search the rest of the project for any remaining MessageTypes.Alert, Alerts or warning references, and for any reports or queries that filter on the old stored value. Records already in the database under the old type may need a migration or a note, depending on how the enum is persisted.

A test should raise each event and call the public method, then check that each recorded message carries the equipment-alert type. It should also check that the subject matches the fixed string or the event's Subject, that the body is passed through including the null and empty cases, and that the second argument is string.Empty for the public method and null for the handlers. A separate check should confirm that a message written by this service is picked up by the middleware's type filter.